Tests that drive the game through the test helper always boot it with the Shelter scene's matchmaking behaviour turned on, and there is no way to say otherwise. The host program is getting a matchmaking on/off setting, and tests need to be able to pass that choice through when they start the game, reach the hub or enter the shelter. That way a scenario can run with matchmaking disabled. Existing tests should keep working unchanged, with matchmaking on.

Right now the test helper's Start method calls Host.Program.Start with only the scene and the data folder. ToHub calls Start, and EnterShelter calls StartServer and then ToHub, so no caller can affect matchmaking. The host's Start is gaining a third parameter, matchmaking, which defaults to true and is assigned to Scenes.Matchmaking before anything else runs. The command line gets a matching "--matchmaking off" option. The test helper has to thread that value through as well, or tests can only ever run in the default mode.

I'll add an optional bool matchmaking = true to Start, ToHub and EnterShelter. Each one forwards it to the next: EnterShelter to ToHub, ToHub to Start, Start to Host.Program.Start. Defaulting to true keeps every existing call site compiling and behaving as before. I could set Scenes.Matchmaking directly from tests instead, but that would duplicate what the host's Start already does and bypass the real start-up path. Passing the value through keeps one place that owns it.

One edge case: Start calls EngineHost.Reset and possibly Quit first. The flag is set inside the host's Start afterwards, so every restart gets the value the caller asked for. A test that restarts without passing the flag goes back to matchmaking on, which is probably the right default. A test worth writing enters the shelter with matchmaking false and checks that no matchmaking is attempted. What "attempted" looks like on screen or in the log still needs a look at the Shelter scene code.